Two problems in the explorer grid setup. When a view has a key column, it is moved to the front of the list, but it still shows wherever its display index puts it. A calculated column in a view with no field mapping fails while its field name is being built, because there is no view name to replace. The key should show first, and calculated columns should work without a mapping.

Today, when the grid has a key column, the constructor finds it with IndexOf over the columns whose ColumnDataType is id. MoveItemAtIndexToFront then moves it to the head of gridColumns. Display follows ColumnIndex, though, not list position, so the key keeps whatever index it had and can show up in the middle. Reordering the list alone is therefore not enough. I'll set gridColumns[0].ColumnIndex to 0 right after the move. I am not renumbering the other columns. If a parsed column also holds index 0, the key should still come ahead of it because it is first in the list. That assumes ties on ColumnIndex are broken by list order, which is probably true of the sort but still needs a look.

For calculated fields, FieldName is built as "definition AS public name", with line breaks turned into spaces. Then every occurrence of viewName is replaced with "List". When the mapping table has no rows, viewName is probably null or empty. String.Replace throws when asked to replace a null or empty string, so I'll only do the replacement when viewName has a value. Otherwise the expression is left as written. A test should build a grid from a single calculated row with an empty mapping table. It should check that FieldNameList contains "vbAsset.Cost * 2 AS DoubleCost" unchanged.